On Form8, several controls do nothing when clicked. These are the Excel, Word and PDF export picture buttons, the matching Excel, Word and Pdf menu items, and the "Редактор БД" menu item that should open BAZA1a1.xls. Choosing an option in ComboBox3, such as "IP34 (indoor)", also fails to apply the matching configuration. The handler code for all of these already exists, but it never runs. Users can't export results or open the database workbook from this form. Every one of these controls should do what it is meant to do when used.

The procedures PictureBox31_Click, PictureBox59_Click, PictureBox60_Click, ExcelToolStripMenuItem_Click, WordToolStripMenuItem_Click, PdfToolStripMenuItem_Click, РедакторБДToolStripMenuItem_Click and ComboBox3_SelectedIndexChanged_1 all exist, and their bodies call ExportExcel, WordExport, PDFExport, Process.Start or KondBHYTPU. None of them has a Handles clause, though. Unless something hooks them up with AddHandler, they are dead code, and I will check the designer and the rest of the class for that. The other event procedures in Form8, such as CheckBox7_CheckedChanged_1 and the CheckBox4 and ComboBox1 handlers, do use Handles. That points to these eight having lost their wiring.

I'll add Handles to each signature with the event its name implies. That matches how the rest of the class is written. The other option is AddHandler calls in Load or in the designer. That would split the wiring across two styles and make it easy to subscribe an event twice. For Handles to compile, each control has to be declared WithEvents, which is the designer default. I also need to confirm that nothing already calls AddHandler for these events, or each click would run its action twice. ComboBox3_SelectedIndexChanged_1 has a "_1" suffix, so there may be another handler for ComboBox3.SelectedIndexChanged. If one exists, both will fire, and I need to check what it does before leaving both in place.

The bodies stay as they are. The picture buttons and the menu items for each format end up calling the same export routine, so each format has two entry points. A manual or UI test should check the following:
- Each of the six export controls starts its export.
- The "Редактор БД" menu item tries to open BAZA1a1.xls from Application.StartupPath.
- Selecting "IP34 (indoor)" in ComboBox3 runs KondBHYTPU.
- Selecting any other text leaves the current configuration unchanged.
- Each action fires exactly once per click.